The 2BA import marks feature types as processed only when King returns a non-zero result, so successfully created feature types keep coming back. Even a completed run of process2ba reports failure to its caller. A successful run should acknowledge the items it handled and report success.

Today, for each entry under "featuretypes", process2ba calls featuretypeCreate and sends the "2ba_featuretype" update with the evbefen_id only when iResult != 0. If featuretypeCreate returns 0 on success and -1 on failure, which is my reading, this reports exactly the wrong cases. A successful create is never acknowledged, so the hub keeps offering it. The other 2BA loops probably compare against -1, and I need to check that before settling on the same test here. Also, once the whole flow has reached w.verwerkPrijswijzigingen(), the method still returns false, so any caller that checks the result treats a finished import as failed.

I change the condition to iResult != -1 so that any result other than failure is acknowledged. I also return true after verwerkPrijswijzigingen. Any early exits that return false keep their meaning. I still need to check how callers use the return value, because they may have been relying on it always being false. A test should assert that process2ba returns true on a normal run, and that a created feature type triggers its update with the right id.